Test code that builds named child GameObjects is copied into several test classes, and some fixtures borrow the helper from the camera tests. I want one shared helper for the whole test suite, so fixtures stop depending on another test class and the copies stop drifting apart.

This fixture builds a "CameraRig" with a "Camera" child carrying a Camera, and an asset "Pump" with a "CAM_Curve" child. It calls CameraTests.Child to do it, which is an internal static helper on the idle-screen camera test class. The console, indicator, updater and config-canvas tests each keep a private copy of the same few lines. The copies already differ: the config-canvas Add checks for a null parent, while the others call SetParent unconditionally.

I'll move this into a shared static SceneObjects class with Child and Add<T>. It keeps the null check, so passing no parent gives a root object. Once CameraTests loses its Child, this fixture has to call the shared one, or it won't compile. The other test classes either switch to a using static import or call SceneObjects directly.

Every parent here is non-null, so the hierarchy stays the same: "Camera" under the rig and "CAM_Curve" under "Pump". That matters because the controller probably finds those objects by name. The existing tests passing unchanged is the check on this.